The same Pixillion compatibility behaviour goes by several different profile names across the worker (RendererA, PixillionCompatible, Precise). Because of this, choosing that profile does not reliably turn on all of its paths, including native 16-bit PNG input precision. There should be one consistently named profile.

Right now `TryPrepare` only goes ahead when `effects.Behavior` is `BehaviorProfile.RendererA`. It also needs all of these:
- Windows;
- an 8-bit encode;
- a `Png48` source at depth 16 in sRGB;
- width and height each between 1 and 65535;
- a pixel count within `MaxPixels`;
- either no embedded profile or one that `IsNativeSrgbProfile` accepts.

Elsewhere the engine gates the Pixillion-specific read on `PixillionCompatible`, and the TIFF density code gates on `Precise`. So one logical profile is split across three identifiers. A request can get the Pixillion read path and still miss native input precision or TIFF density. Keeping the old names as aliases would only carry the confusion forward, so I'm settling on `Pixillion13_02` as the single member.

In this method only the profile comparison changes. Every other guard stays as it is. The enum definition and every remaining reference to the old names need the same update. The same consolidation pass probably also covers related enum renames such as the `Operation` and `MetafileMode` members, and I need to check how settings get deserialized. A test should confirm that a Windows 16-bit sRGB `Png48` input with `Pixillion13_02` and an 8-bit encode is prepared. It should also confirm that any other profile returns false.